The data-access code that builds SQL for the orders list has needless noise. It concatenates literal fragments like "null" + "," and calls ToString() on values that are already strings before executing queries or logging errors. The code should read cleanly while producing exactly the same SQL and error records, so later edits to these query builders are less error-prone.

In the orders-list DAL class, strSql is a StringBuilder in the insert path but a plain string in the delete-by-oid and select-by-condition methods. There the code still calls strSql.ToString() when it passes the query to Sqlserver.ExecuteSql, Sqlserver.Query and ErrorRecord.InsertError. On a string that call just returns the same value, so I can drop it. In the insert builder, Append("null" + ",") joins two literals, which is the same as Append("null,"), so I write it that way. None of this changes behaviour. The SQL text, the connection handling, the accumulation of ret and the error logging all stay as they are.

I am not touching the StringBuilder path's ToString() calls, because those are real conversions. The trade-list and commodity DAL classes have the same patterns, so I clean them up the same way; I also drop the stray double semicolon after InsertError and return query results directly instead of through a temporary. Tests only need to confirm that the generated SQL strings are identical before and after, mainly the "null," fragments.